The source comments are full of internal tracking tags such as slice codes, review-round numbers, ticket IDs, phase labels and references to design-doc sections. Examples include "slice S1", "A9 slice B3", "finding-2", "Round 5 r5-1", "RC-B R-4", "R52-naaj", "k91u", "B4-L", "v3.0-7" and "quote EFR B3". Someone reading the code without the planning history cannot make sense of them, and they go stale quickly. Please strip these markers from the comments, starting with the parameter docs on the ProductPickItem record. Every explanation of behaviour and intent must stay as it is.

The ProductPickItem record has a long list of optional positional parameters. Each one has a comment explaining why it exists: BrandName, PackUnits, TradeCostRates, warranty fields, Location, CategoryName, the cost-floor, Fits, ScaleCode, IsPack and its pack fields, and the canonical-symbol fields. Most of these comments open with, or contain, a parenthetical or dash-prefixed tag that points at some planning artefact. These are codes like "(slice S1)", "(A9 slice B3)", "(finding-2 — ...)", "(Round 5 r5-1)", "(RC-B R-4)", "(r5-2 add-on)", "(R52-naaj)", "k91u —", "(B4-L)", "v3.0-7", "(Step 5)", "quote EFR B3", and a pointer to "docs/packs-prepaid-design.md E-1".

None of these tags helps a reader understand the parameter. They only make sense next to a tracker or review thread, and they clutter comments that are already dense. The real content still carries its own weight without them. For example, the TradeCostRates comment says wholesale customers price off the supplier's category rate. The IsPack comment says the redemption quota is not a service entitlement.

I considered moving the tags somewhere else, such as a changelog comment or doc links. That would keep the noise around in a different place. Nothing in the code depends on these identifiers, so removing them outright is simpler. Each edit has to be minimal: cut the tag and fix the punctuation or capitalisation it leaves behind. For example, "k91u — the product's" becomes "The product's", and "(finding-2 — wholesale" becomes "(wholesale". Technical words that look like tags but carry meaning must stay. "Modifier v2a", "resource-v2", "Ctx.Packs", "CONTAINER_CREDIT_PER_LPG", "Session-type" and the "N × S" chip notation all describe real things in the code. The design-doc pointer in the pack comment goes as well, because the sentence already states the rule it was backing up.

Some comments talk about ctor call sites, for example "the other six ProductPickItem ctor call sites take the default null" and "the six other ctor call sites stay untouched". These describe the code's current structure rather than tracking history, so I leave them alone. Whether those counts are still correct is a separate question and outside this cleanup.

This is comment-only, so the record's signature, parameter order and default values must not change. Positional callers depend on that order, and the end-of-signature defaults keep untouched call sites working. The same cleanup belongs in the sibling sales DTOs and services: EmiPlanDto and EmiInstalmentDto carry "a6i.70 (Step 3)", and IWarrantyClaimService carries BRD and FR section numbers. It also applies to marketing, messaging and public-service files that cite review rounds and phase numbers. I'll go through those in the same way, removing only the tag and keeping the explanation.

No behavioural test applies. The check is that the solution builds with identical public signatures and the existing test suite passes unchanged. Reviewing the diff should show that only comment text changed. A quick search for the removed tag patterns, such as "slice", "r5-", "v3.0-7" and "review-", would confirm none remain in the touched files. That search should be read by hand, because words like "slice" may also appear in legitimate prose.